In the grid's row binding, the three rating checkboxes (gelistirilmeli, iyi, cokiyi) are ticked only when the hidden hdnY1 cell holds exactly "1", "2" or "3". When the value arrives in four-decimal form such as "2.0000", none of the four boxes is ticked, so a saved rating appears blank to the user. The 1/2/3 ratings should display correctly whether the value comes as a plain integer or with four decimals, and the exempt (muaf) case should behave as it does now.

Today each flag is computed the same way. If the HTML-decoded, trimmed hdnY1 text is empty, the flag is false. Otherwise the flag is set by an exact ordinal Equals against a single string: "1", "2" or "3" for the ratings and "-666666666.0000" for muaf. The muaf sentinel already uses four-decimal formatting, which suggests the hidden column is probably bound to a decimal field. If so, the ratings arrive as "1.0000" and the like, and all of them fail to match. That is the bug.

The smallest fix is to let each rating flag also accept its four-decimal form alongside the plain integer. I could parse the text as a decimal and compare numerically. That would be more tolerant, but parsing depends on culture: under a Turkish locale the decimal separator is a comma, and "2.0000" could misparse. It would also change the blank and odd-input behaviour beyond what is needed. Adding exact string alternatives keeps the existing shape and stays predictable. The muaf check stays as it is.

There are edge cases. Formats like "2.00" still will not match because only the listed strings are accepted, and values padded with spaces still will not match, because the comparison uses the raw Text, not the trimmed decoded one. I accept that as it is today. Tests should cover these inputs: "1", "1.0000", "2", "2.0000", "3" and "3.0000" should each tick exactly one box; "-666666666.0000" should tick only muaf; blank or "&nbsp;" should tick none. The stale comment above the flags needs updating to say that "2.0000" now ticks iyi.